The originator detail block gets its schema id from a literal URL typed inline where the dictionary is filled. Other parts of the code may refer to the same schema id. It should come from one shared definition, so a schema move or version bump is edited in one place and the values cannot drift apart.

At present, when `_constantOriginatorDetail` is first filled, the "id" entry is a hardcoded schema URL. It sits next to the "version" string ("1.0.12"), the sysUuid and modelNumber from `OsSpecificGlobal.Instance`, and the appId built from `appId` and `deviceVersion`. The literal works, but it is buried in setup code. If the same schema id is used anywhere else, such as validation or serialization, each copy has to be kept in sync by hand.

I will switch the entry to `OriginatorDetailSchemaId` so the id has a single named source. I still need to confirm that this member exists, is reachable from this class and holds exactly the current URL, because only the reference changes in this code. I am leaving "version" as a literal for now. There is no other change, not even to point any other copies of the URL at the same member. A test should check that the built originator detail still has an "id" equal to `OriginatorDetailSchemaId`, and that the other keys keep their values.